Other code reads and writes weapon growth config entries under names that WeaponGrowCfg does not have, such as roleId, makeCost, fragCost, breakCost, coinCost and energyCost. As a result it does not build. Those callers should work unchanged against the existing table fields, without the loaded data being reshaped.

WeaponGrowCfg today exposes only the fields that match the table columns: id, cardList, fragList, makeCoin, upStarCoin, upStarEnergy, breakCoin, breakCoin's energy partner breakEnergy, and breakCardList. Several call sites probably expect different names, so they fail to compile. I could rename the fields, but the table loader probably maps columns to fields by name, and renaming would break loading. Rewriting every caller touches far more code. So I'll add pass-through properties with getters and setters that forward to the existing fields. Each name then reads and writes the same storage, and the two views can never drift apart.

Both breakCost and needItems point at breakCardList. coinCost2 maps to breakCoin, and coinCost maps to makeCoin. There is nothing for breakEnergy. The same aliasing is being applied to WeaponCfgData, WeaponGrowCheck and PlayerWeaponDataManager. A test should load a row and check that each alias returns and updates the same underlying field.